Reading the ETC history list has two problems. When the unit first answers that history is available, the result of the follow-up read is thrown away, and the list goes on as if a record had arrived, even when that read failed or there were no records. Also, while the history list or the paid-amount check is reading from the unit, the connect button stays clickable, so the user can disturb the port in the middle of a read. The list should honour what the unit actually returned, and the connection should stay put until each read finishes.

In the history list handler, the first `metc.ReadHistory()` call can answer `HistAvail`. That means a second call is needed to load the first record. Today that second call's return value is discarded. Right before the loop, `ret` is forced to `METC.ETCStatus.History`, so the loop always reads `metc.HistoryData` as if a record were there. If the second call returned an error or `NoMore`, the form still treats stale or empty data as a record. The paid-amount check handler already keeps the second call's result in `ret1`, and its comment even points out that it differs from the history list here. I want the two to behave the same way, and the paid check's approach is the correct one.

My fix is to give `ret` a starting value of `History` where it is declared. That covers the case where the first call returns `History` directly. In the `HistAvail` case I assign the second call's result to `ret`, and I drop the forced assignment before the loop. The loop's existing checks then do the work. `NoMore` breaks out normally. Any status other than `History` or `NoMore` goes to the error branch, which sets "読み込みエラー", re-enables the buttons and returns. One consequence is that `NoMore` can now end the loop before any record has been read, so the comment saying it comes "after at least one record" is no longer true and needs updating. In that case the dialog is still shown, probably empty, and the status reads "読み込み終了". That seems acceptable, but it is worth keeping in mind.

The second problem is the connect button. Both handlers already disable `btn_ShowHist`, `btn_Check` and `btnChkPaid` so that a second request cannot go out mid-read. `btn_Connect` is left enabled. Its handler probably opens or closes the serial port, and clicking it during a read could pull the port out from under `metc`. I'll disable `btn_Connect` alongside the others at the start of both handlers and re-enable it on every exit path. In the history list those paths are the `NoHist` return, the default error return, the error branch inside the loop, and the normal end after the dialog. In the paid check they are `NoHist`, default, and the normal end.

There is an obvious alternative. The repeated four-line re-enable block could become a single try/finally or a helper. That would be tidier, but it would restructure both handlers. For this change I'll keep the file's existing pattern and add the one line at each exit, so that every path reads the same as before. I do need to check that I haven't missed a return. Also, because this runs on the UI thread, disabling the button only blocks clicks that are delivered while the handler is still running, not clicks that Windows queues and delivers after it returns. It's worth confirming whether the read yields to the message loop anywhere.

While I'm in the history list handler, `formhist` is shown with `ShowDialog` and never disposed. A modal form is not disposed automatically when it closes, so each open leaks its window resources. I'll call `Dispose()` after `ShowDialog` returns. The early-return paths never show the form, so I'll leave them alone.

A test should cover these cases: a `HistAvail` reply followed by an error leaves the status at "読み込みエラー" and all four buttons enabled. `HistAvail` followed by `NoMore` ends the loop without reading `HistoryData` as a record. `HistAvail` followed by `History` still loads the first record. `btn_Connect` is disabled during both reads and enabled again after each outcome, including `NoHist` and the default error.